Two lottery setups in the scene-building code each wire up the hidden "GetWeaponImage" won-weapon card by hand with the same eight lines. Any change to that card has to be made twice and can drift. Both should build it the same way from one place.

At the end of its setup, the lottery menu builder takes the menu's GetWeaponImage object and gives it an Image. It adds ExplainText with a SkillIcon under it, then NameText and WeaponImage. It wires EquipButton and GoBackButton to lottery.EquipWeapon and lottery.GoBackLottery, then hides the card. The panel builder in the other file runs the same sequence against its panel and wires the buttons to dl's handlers. Only the parent object and the two callbacks differ, so the duplication is exact.

I'll move the sequence into one public static helper on the partial Scene class, next to the other shared builders. It takes the parent object plus equip and back UnityActions, and each caller becomes a single call. Passing the handlers as delegates, rather than the lottery scripts, keeps the helper free of either script's type. The order of child creation, wiring and SetActive(false) must stay the same. A test should check that in both builds the card exists, is inactive, and that both buttons fire the right handlers.